Alignment completion is handled wrongly in three ways. First, when an alignment finishes with no result entries, its status bits are not updated, and the bits of the first alignment in the enum change instead. Second, when a preselector alignment completes during a batch run, it can wake the batch worker before the batch has actually finished. Third, starting a new automatic alignment run empties the request list that an earlier, still-registered batch holds. Status bits should always reflect the alignment that actually completed, and batch completion should be reported only by the batch itself.

Today the completion handler takes the alignment name from an IPhysicsAlignmentAlgorithm sender only when the CompleteEventArgs ResultInformation array is non-empty. Otherwise the name stays an empty string, and ModifyAlignResultStatus and ModifyWhetherAlignStatus are still called with it. The enum lookup helper returns the default member for text that no member carries, and that includes the empty string. So an alignment that completes without result entries updates the first enum member's result and status bits, and its own bits never change. An alignment whose name is not in the enum has the same effect.

I'll always take the name from the sender, because the result count has nothing to do with which alignment finished. Then I'll call the two status methods only when the name matches the StringValue of some AlignmentNameEnum member. I could change GetEnumValue to throw or return a nullable instead of falling back to the default, but that helper is shared and other callers probably rely on the fallback. A guard at this call site fixes the problem without changing anyone else. The helper's doc comment currently names the empty-name case from this handler as an example, so that wording needs updating. The Cast and Any calls need System.Linq. The file already casts m_alignAllNowAlignments, so it is probably imported already.

The second problem is the shared m_autoResetEvent. BatchCompleted sets it, and the five preselector alignments also set it on completion. The batch worker calls batch.Process(false) and then WaitOne(), so it resumes on whichever signal comes first. If a preselector alignment finishes during a batch, the worker logs "设备不处于校准状态" and clears bit 12 of CpaStatus while the batch is still running. I'll make the preselector path set the event only when m_alignmentRunning is false. The intent is that during a run only BatchCompleted signals the worker, which depends on that flag being true exactly while a batch is running, so I still need to check where it is set and cleared. I considered giving the batch worker its own event. However, Register also waits on this event, and splitting it would mean rewiring every waiter. The flag check is the smaller change. One edge case needs a look: if Register is waiting on a preselector alignment while a batch is running, it will no longer be woken by that preselector's completion.

The third problem is in the automatic alignment path. It calls m_AutoAlignments.Clear() at the start of each call and then assigns that same list to the new batch's Requests. A batch built in an earlier call is still in m_alignmentBatchRequests and points at the same ArrayList. Clearing the list therefore empties the earlier batch's requests too, which probably breaks aborting or inspecting it. I'll assign a fresh ArrayList on each call so that each batch keeps the list it was built with. Copying the list into the batch would also work, but replacing the field is simpler and fits the way the batch already takes the reference directly.

Apart from these fixes, the handler's flow stays as it is: the isError check that adds a name to m_FailedAlignments is not touched, and neither is the bit-to-enum mapping for bits 0 to 6 in the auto path.

Tests should cover four things. An enum alignment that completes with an empty ResultInformation array updates its own result and status bits. A sender whose name is outside the enum leaves the first member's bits unchanged. A preselector completion while m_alignmentRunning is true does not release a worker blocked after Process(false), and the same completion with the flag false still sets the event. Finally, two consecutive automatic runs leave the first batch's Requests intact.